Calling InitTable on the reader-property data layer wipes the wrong table. It empties the door table (acc_door) and leaves the reader rows untouched. Reinitialising reader settings should clear only the reader records and keep the configured doors, which other features rely on.

The OleDb reader-property DAL's InitTable carries a summary saying it clears the door table. Its body deletes everything from acc_door, and a comment openly notes that it does not touch ReaderProperty. So a caller that wants to reset readers ends up with stale reader rows and no doors. The fix is to point the delete at ReaderProperty and correct the summary. I'm not adding a separate door-clearing path here. Whether anything depended on the old behaviour to empty acc_door still needs a check across the callers.

The existing data test already adds a reader and checks the joined doorName. I'll extend it by inserting a row into acc_door and calling InitTable. The test should then assert that GetList returns no rows and that acc_door still has its row. That way it pins down both halves: readers are gone and doors survive.